TextUtilities exposes helpers named only a, b and c, and each name is overloaded for unrelated jobs. Call sites such as the name, schema, alias and specific-name setters cannot be understood without opening the helper. The helpers need descriptive names, with behaviour left exactly as it is.

These setters pass their input through TextUtilities.c and store the result. For _name, the setter returns early when the result is null. From the name I plan to give it, TrimToNull, c probably trims text and turns empty input into null. The name c tells a reader none of that. Worse, c(node, "LENGTH") is a different overload that reads numeric node text, and a covers node reading, unescaping and parameter-name scanning. So I am giving each overload its own name, TrimToNull, GetNumberText, GetNodeText, Unescape, NormalizeName and GetParameterNames, rather than only documenting the letters.

This is a pure rename, but I cannot do a blind text replace. Each c or a call has to be matched to its overload by argument shape. Callers in other namespaces, and the aliased VA:: form, need the same care. Comments that cite TextUtilities.c must change too. A test should confirm that the setters behave as before: surrounding whitespace is trimmed, whitespace-only input stores null, and _name still returns early on null.